Disposing a QrHandleOwner more than once hands the same native token pointer to the release routine again each time, because the pointer stays stored after it is freed. Repeated Dispose calls should release the token only once, so a second Dispose does not free memory already freed.

Dispose reads this.nativeToken into a local, and if it is non-null it passes it to Module1.a with 1U. Nothing then clears the field, so the null check cannot stop a repeat, and a second or later Dispose passes the same freed pointer to Module1.a again. The comment already states this. The simplest fix is to set nativeToken to null right after Module1.a returns, inside the non-null branch. Later calls then take the else branch, as a never-set token does now. I keep the existing null-check structure rather than adding a separate disposed flag, because the field itself can serve as the marker.

ToMPointer's doc comment says the stored token stays after Dispose. That becomes wrong, so I reword it to say the token is null afterwards. A test should call Dispose twice and check that Module1.a is reached only once. What the else branch yields for ptr2 on the later call probably needs a look.